The paging and sorting code for alerts, monitor logs, traps and syslog is duplicated across the repositories. Each one has its own hand-written switch that maps a lower-cased SortBy string to an ordering lambda, plus a fallback to newest-first. The shared helper also carries a log-specific name, even though alerts use it and it is not really about logs. Adding a sortable column, or changing how sorting is matched, means editing several near-identical switches. Sorting should stay as it works now for callers: case-insensitive column names, Id as tie-breaker, newest-first by default. It should just be declared once per repository as a list of allowed columns.

Today the alert repository's Sort lower-cases request.SortBy and switches over eight literal strings: raisedutc, lastoccurredutc, resolvedutc, severity, state, title, devicename and occurrencecount. Each arm calls LogPaging.Order with a property selector, the request's SortDescending flag, and a => a.Id as the secondary key. Anything else, including a null SortBy, falls back to RaisedUtc descending. The monitor log, trap and syslog repositories repeat this same shape with their own columns. SearchAsync, Filter's ILike search via ContainsPattern and Escape, and the paging all go through LogPaging. So the helper is not log-specific, and its name is misleading for alerts.

My plan is to rename the helper to Paging and give it a column-driven ordering method. Each repository then declares a static SortColumns array built with nameof over the entity's properties. Sort becomes one call: Paging.OrderByColumn(rows, request, SortColumns, default column name, id selector). Using nameof keeps the allowed list tied to the real property names, so a rename breaks the build instead of silently dropping a sort option. The other option is to keep the typed lambdas in a dictionary keyed by name. That keeps full static typing per column, but each repository still has to write a selector per entry. The list of names is shorter, and it makes the "known column" check explicit. The cost is that OrderByColumn has to build the member expression by name. It probably does this with a case-insensitive lookup against the list, then Expression.Property on the matched name.

The edge cases need care. SortBy matching has to stay case-insensitive, because clients send values like "severity" or "RaisedUtc". A null, blank or unknown SortBy must give the default column, and the old default always sorted descending, whatever SortDescending said. The new helper needs to keep that forced-descending default and not apply the caller's flag to the fallback. Nullable columns like ResolvedUtc and DeviceName, and enums like Severity and State, must order the same way the typed lambdas did. So the expression should use the property's real type rather than boxing to object, since EF may not translate an object-typed ordering. Only names in the list should be accepted, never any arbitrary property name. Id stays the tie-breaker in the same direction handling as before, so paging stays stable.

Every caller of LogPaging has to move to Paging. That covers PageAsync, ContainsPattern and Escape in the alert, monitor log, trap and syslog repositories, plus any other users that still need a look. The syslog Sort probably gets the same SortColumns treatment. The doc comments on Sort can stay, because the behaviour they describe does not change.

Tests should pin down a few things for at least one repository, ideally alerts. Each listed column sorts in both directions. Mixed-case SortBy values match. An unknown or null SortBy gives RaisedUtc newest-first even when SortDescending is false. Equal sort keys are ordered by Id, and page boundaries do not repeat or skip rows. A nullable column such as ResolvedUtc and an enum such as Severity should also translate and order correctly against the real provider, because ILike means this is PostgreSQL-specific.